Calls to SetCurrentCollisionClip and the MoveIndentifier constructor across the character move code are full of casts that do nothing. There are (int) casts on move counters, a (ushort) cast in one place, and a (MiscMoveProperty) cast on an expression that is already that enum. They add noise and make the type of the move-number argument unclear. The calls should pass these values directly with no change in behaviour.

In this file, the knock-down path builds knockDownPropertiesToTransferToPossibleFurtherCollisions by OR-ing MiscMoveProperty flags. The result is already a MiscMoveProperty, so the outer cast changes nothing. It then calls cc.SetCurrentCollisionClip((int)this.individualMoveCounter, …). HandleHitMessagesAndDispatchIfNecessary also passes (int)0 literals, and a plain 0 is already an int. Other move classes do the same, and one of them casts the counter to ushort instead of int. That mismatch suggests the casts are habit rather than necessity. I plan to drop every such cast and let the call sites pass individualMoveCounter or individualMoveNumber as they are. I will leave the (float)1.0f casts alone, since they are harmless.

Removing a cast is only safe where the argument's type still picks the same overload without one. I need to check the declared types of individualMoveCounter and individualMoveNumber against SetCurrentCollisionClip's parameter and the MoveIndentifier constructor, probably in the base move class. If the counter is wider than int, the calls will not compile, and that should be fixed at the declaration rather than by keeping casts. If the type differs, I also need to confirm that no overload now resolves differently. The ushort call site deserves extra care, because its value range could differ from the int path. A build with no new errors is the main check. Beyond that, a knock-down test should confirm that the collision clip still carries the same move number, flags and thrower ID as before.